In the Resources properties class under WELTELIO.ChinaUnicomInventory.UI.Properties, every image and icon getter stores its looked-up resource in a local named with the verbatim-identifier form `@object`. This works, but it is awkward to read, looks like a keyword at a glance, and does not match normal C# naming. I want these locals to have ordinary, readable names in every getter: the bitmaps for optimize, import, export, system settings, renew, tariff plan and exit, plus the app icon. Each getter must still return exactly the same resource as before.

Each resource property getter in this class does two things. It calls Resources.ResourceManager.GetObject with a resource key and Resources.resourceCulture, and stores the result in a local named `@object`. Then it casts that local to Bitmap, or to Icon for the app icon resource, and returns it. The `@` prefix is needed only because `object` is a C# keyword. It is legal, but it reads poorly and is unusual in handwritten code. Nothing is broken, so this is purely about readability and consistency.

The fix is to rename the local to a plain identifier such as `obj` in every getter, and to change nothing else. The code suggests a more compact option: drop the local entirely and cast the GetObject call inline. I prefer to keep the two-step shape. It matches how the getters already read, keeps the change to a pure rename, and leaves an obvious place for a breakpoint when inspecting what GetObject returns. Either way the behaviour is the same, but a rename has the smallest possible footprint.

The edge cases are the ones that already exist and stay the same. GetObject can return null for a missing key, and the cast to Bitmap or Icon then yields null. A resource of the wrong type would still throw InvalidCastException at the cast. The keys and culture argument must stay character-for-character identical. They are Chinese resource names, so I'll be careful not to touch or re-encode them while editing. The new name must not collide with anything else in scope. Each getter has only this one local, so `obj` is fine. Since the locals are private to each getter, no callers or other files need to change.

There is little to test beyond confirming the project still compiles and that each property still returns a non-null image of the expected type. A simple check that touches every resource property would be enough to catch an accidental edit to a key or cast. If that check covers every property, it needs no update, because the property names and types are unchanged.